Calling a remote method on an object whose world has no synchronization manager does not do anything useful, because there is no other side to receive the call. In an unsynchronized world such a call should simply run locally, so offline or single-player code keeps working.

Today InvokeRemote walks up from GetType() until it finds the type that declares methodName. Then it always builds a RemoteCallContext and dispatches it to ServerChannel.Instance or to the remote side. When Manager is null, that dispatch has no counterpart, so the method never runs on this object. Callers such as PropagateNewData now route through InvokeRemote instead of calling PropagateNewDataRemote directly. That makes the unsynchronized path matter more: without a local fallback, the data would no longer propagate at all.

I'll handle this inside InvokeRemote rather than making every caller check Manager. Right after the declaring type is found, if Manager is null I invoke the method by reflection with the same binding flags and return. The player argument is ignored in that case, since there is no other side either way. The lookup loop runs before the check, so a missing method still fails the same way it does now. A test should cover two cases: with Manager null, the method runs once locally with the given args; with a Manager set, the existing dispatch is unchanged.